Waves can't yet run a mission. Several of their entry points just throw: naming a wave, stopping it when the crate delay is reached, taking a freed spawn point, and drawing editor gizmos. A wave never asks its spawn point for a new rank on a timer. Its active-enemy count drops on any character event, not only deaths. Starting a wave twice pushes its first spawn time later. Waves copied from a template share the template's lists. The wanted outcome is a wave that spawns ranks on schedule, counts only deaths, and works with spawn points and the wave manager.

Right now, `Start` turns the first-spawn delay into an absolute time with `fNextSpawnTime += Time.time`. The comment next to it admits that a second call shifts the time again. The only place `WaveSpawnEvent` is raised is after a character has already been spawned, and it always asks for `numberOfCharInARank`. Nothing ever asks for the first rank, and the last request can ask for more units than remain. `Update` only checks whether the wave is finished. `GetName`, `CrateSpawnDelayIsReached`, `characterSpawnDone` and both gizmo methods throw `NotImplementedException`. Any caller, such as the wave manager iterating its waves or a spawn point becoming free, would blow up.

I'll make the spawn schedule time-driven, in `Update`. When units remain and `Time.time` reaches `fNextSpawnTime`, the wave advances the time by `fTimeBetween`. It then raises `WaveSpawnEvent` with the smaller of the rank size and the units still to spawn. `Start` assigns `_timeBetweenWaves + Time.time` instead of adding, so restarting is idempotent. After a character is placed, the spawn method should report that fact, not request another rank. I'll raise `CharacterIsSpawnedAt` with the current spawn point and the character there. The alternative, keeping the request inside the spawn path, would chain spawns off each other and ignore `fTimeBetween`. One consequence: if a frame is long, only one rank goes out per `Update`, and the schedule catches up over the next frames. That seems acceptable.

The enemy-count handler currently decrements on every `ECharacterEventType`. It is only clamped at 0 so it can't go negative, which means hits or other events empty the count early. I'll return early unless the event is `E_CHARACTER_EVENT_DIED`. REALLY_DIED follows for the same character, so counting it would double-count. I'll also unsubscribe from that character's `SomethingHappenToThisCharacter` at that point. Pooled characters come back, and a stale subscription would decrement this wave when the instance is reused by another wave.

For the stubs, `characterSpawnDone` should accept the freed point only if this wave has no `currentSpawnPoint` yet and the point's `Type` is in `_preferedSpawnPointOrder`. It then calls `sp.SpawnWave(this)`, which on the spawn-point side sets `currentSpawnPoint` and hooks the events. `CrateSpawnDelayIsReached` caps `_totalNumberOfUnits` at the units already spawned, so the existing finish check ends the wave once those die. `GetName` gives a readable status string. The gizmos draw the line from spawn point to zone, plus a cube on the zone, guarding against nulls. The spawn point and wave manager need read access to type, class, preferred orders, loot override, unit totals, active count and the finished flag. So I'll expose read-only properties, a lazily built `OverridenLootProperties`, and a one-shot `TriggerManually` for MANUAL waves that reuses `bTrigger`.

For construction, the template branch assigns the template's list by reference. `completeOrderList` later mutates it through `ref`, so a wave would corrupt the template. I'll copy both lists, including the destination order, which is currently ignored for templates. The parameterless constructor leaves both lists null. `Start` then passes them into `completeOrderList`, and `characterSpawnDone` calls `Contains` on the spawn-point list, so I'll initialise them empty.

Tests should pin down several behaviours:
- Calling `Start` twice yields the same `fNextSpawnTime`.
- The final rank request is clamped to the remaining units.
- Non-death events leave the active count untouched.
- After the crate cap, the wave finishes when the already-spawned units are gone.
- `characterSpawnDone` returns false for a non-preferred type or when a point is already held.
- Editing a wave's preferred orders doesn't alter its template.